The sequencing pool test that checks a failed item gets reported while work on its key goes on uses a hand-rolled fake context whose members return null or fixed values. It should use real processing contexts built from real messages, so the test exercises the pool the way production code feeds it.

Right now SequencingPoolReportsTheFailedItemAndGoesOnWithItsKeyWhenTheHandlerSaysSo builds its two contexts from a private sealed Item class. Item implements IProcessingContext with stubs: MessageId and Data are null, State is always Pending, Age is zero, and Completed, Failed and Retry do nothing. So the test only checks the pool against an object that ignores every state change. The key selector always returns "key", so sequencing never reads the context. Still, the handler and reporter paths may touch Data or State, and a stub that never changes state can hide a real problem.

I'll swap Item for ProcessingContext over Message instances. Each wraps a DataMessage that shares one identity from MessagingFixture.NewIdentity("Seq"), an Insert for the bad item and an Update for the next one, both using BinaryMessageFormatter. That pairing matches the insert-then-update order on one entity. Once nothing uses Item, I delete it. Before that I still need to check that no other test in the file refers to it. The test's assertions stay as they are: the bad context is reported, and next still runs on the same key.